When a project has unsaved changes and the user opens another project from the list, choosing "Yes" to save stores the current project but never opens the project they clicked. The save should complete and then open the chosen project. If the save is cancelled, nothing should open.

Today the Yes branch sets SaveDeal to dealClose, stops any running recording, and calls SaveAsControl._saveAsControl.SaveAsMCCE(). It never touches filepath, which only the No branch and the unchanged-project branch use. So after the save, whatever dealClose triggers runs, and the clicked project is never opened. I want the Yes path to open filepath too, but only once the save has really finished. I use PreviewControl._previewControl.isChange as the signal. A completed save probably clears it, and a cancelled save-as dialog leaves it set.

I set SaveDeal to dealNo so no follow-up action runs after saving, and the open happens inline instead. I could instead add a new deal value that opens the file, but that would mean passing filepath through SettingManager. I still need to confirm that SaveAsMCCE is synchronous and clears isChange. Tests should cover save-then-open, cancel leaving the current project open, and saving while recording.